From the fire reason edit page, the service zones selection window gets an edit type from a different page's enum. Its number may not mean "fire reasons" to the selection page, which could then handle the wrong case. Assigning preparation centers per service zone for a fire reason needs to work reliably.

The fire reason page opens ServiceZoneSelection.aspx and sets the editType query value to the byte of PreparationCenterSelection.eEditType.FireReason. The selection page probably reads editType against its own eEditType, which has cases such as PMSInterfaceFamilies and PMSInterfacePaymentTypes and a fire reason case. Nothing ties the two enums' numbers together, so the value probably lands on some other branch. The right source is ServiceZoneSelection.eEditType.FireReasons, the enum of the page that reads the parameter. I could renumber the enums so they happen to match, but that is fragile. Casting from the target page's own enum keeps each URL tied to the page that parses it.

The rest of the URL stays the same: fireReasonID still falls back to 0 when there is no ID, and the designation is still URL-encoded. The same mix-up shows up downstream. The selection page's fire reason branch opens PreparationCenterSelection.aspx with a ReasonEdit enum value, so it should switch to PreparationCenterSelection.eEditType.FireReason. Its PMS interface branches should likewise cast from PMSInterfaceRelations.eEditType. A test should check that the generated URL carries the byte of ServiceZoneSelection.eEditType.FireReasons. It should also check that choosing a zone opens the preparation center selection in fire reason mode.